The `ISpan` interface is declared at the top of the interval tree node's source file, where it is hard to find and awkward to reuse on its own. It should live in its own place, so the tree file holds only the tree, with no change to how spans or the tree behave.

Today this file opens with `ISpan` in the `AGATHA_ResultViews.PcaGraph.Data` namespace. It declares `Max` and `Min`, with a note that inclusivity is left to each implementation because the tree only compares them with the median. It also declares `Contains(ISpan)`, `IsOverlapMinMax(int, int)` and `IsOverlapPoint(int)`. After it comes the interval tree node, which keeps a median, the spans overlapping it, and references to spans left or right of it. Mixing the contract with the tree makes the file harder to read. Anything that implements spans has to depend on the tree's file just to see the interface.

I plan to take the interface out of this file and declare it elsewhere. I will keep the same namespace, member signatures and comments, so implementers and the node class compile unchanged. The main risk is ending up with no declaration, or two. A full build should confirm there is exactly one `ISpan`. Existing interval tree queries should return the same spans as before, since no logic changes. Callers that use the interface probably need no edits, but that still needs a look.